UI calls across the client identify panels by bare numbers, such as 0 for the outfit-process window and 0 for the tips panel the baby equipment tooltip closes. Readers cannot tell which panel is meant, and renumbering a panel silently breaks callers. Every call site should name its panel.

In BabyEquipTipItem, the process button opens DefineOutfitProcess with UI index 0. AuctionAddBtnClick closes DefineTips with index 0 before opening the auction UI with index 5. OutfitTipsItem, GodWeaponMainUI, GameMainManager and GameMainActivityManager use the same literal style (1, 5, 6, 11, 31, 33, 90). I am switching each literal to the named per-module constant next to MODULE_ID, such as DefineOutfitProcess.UI_MAIN, or to the owning module's constant where the panel belongs there, such as TipsModule.OUTFIT_TIP_UI. I am not adding a lookup layer, because the call sites already pass an int index and a constant keeps them unchanged apart from the name.

The main risk is a constant whose value differs from the literal it replaces. Then the call would open or close a different panel. I still need to check that UI_MAIN is 0. TipsModule.OUTFIT_TIP_UI also needs a look, because the nearby comment mentions "UI 10". I am leaving the auction's 5 as a literal in this file for now. A test should open a tooltip, use the auction-add and process buttons, and check that the same panels close and open as they do today.